Nothing in the tests covers the "Find a Claim" page end to end. A user should be able to search for a claim by month and claim ID, select it from the results, and see the claim open with its panel and recorded errors. This path needs a regression check.

The end-to-end tests in ETests already go through menu items with helpers like Menu, F, Click, PostBack and RowArg. The last one checks for a duplicate account number. The claim lookup flow has no test, so a break in searching or selecting a claim would go unnoticed. I'll add a fact that logs in, goes to "Find a Claim" and checks it lands on AA2002.aspx. The month dropdown's option value is not a fixed literal, so I'll read it from the rendered option labelled "Nov 2026" and HTML-decode it. If that option is missing, the failure message should dump the page text.

Next the test searches dd_Month plus tb_ClaimID "E-5004" with bt_Search. It selects the matching gv_ClaimList row through RowArg's "Select" postback. It asserts that the opened claim shows "Appeal Panel" and the error code "E100". This depends on seed data holding claim E-5004 in November 2026 with that panel and error, which I should confirm still exists.